In the battle HUD, once a character's icon loses its skill-charge bar because the character has no charge skill, the bar never comes back. A later charging state for that icon then shows no progress. The bar should appear again whenever the character is charging.

Today the no-charge branch calls SetActive(false) on chara_icon.SkillCharge.gameObject and sets the tag to NORMAL. The charging branch only sets IconAnimator's "Charge" bool, sets SkillCharge.Max from Character.ActiveSkillChargeMaxTime, and updates progress as max minus remaining time. Nothing in the charging path reactivates the bar, so after one pass through the no-charge branch it stays hidden. The existing comment even says so: nothing shown here turns the bar back on.

I'll have the charging branch activate the bar just before it sets Max. I'll also update the comment in the no-charge branch so it says the charging branch turns the bar back on. That is simpler than tracking a "was hidden" flag. SetActive on an already active object probably costs little, but that is worth confirming if this runs every frame. A test should move an icon from no-charge to charging and check that the bar is active and that Max and progress are correct.